When I pick a display period (all, this year, this month) while another view is open, the register caption does not follow. Opening the register afterwards shows a caption that no longer matches the period chosen. The caption should always match the period in effect, whichever view was active when the period was changed.

Today each display-period handler writes the period, calls DetermineDisplayPeriod, and only when FormActive is "Journal_Fact" reloads the register and sets FormLabel.Text from GetControlText with the period's key (FormLabelJFall, FormLabelJFyear, FormLabelJFmonth). If another view is active, the caption text is never recorded anywhere. The register probably restores its caption from Manage(3).FormLabelText when it is opened again, so it keeps showing whatever was stored before the period change.

I'll set Manage(3).FormLabelText outside the FormActive check, before the reload, and have the active-view branch copy FormLabel.Text from that stored value, so both paths share one source. I won't reload the register when it isn't visible, because the comment says other views keep their contents. The month handler in the other file needs the same edit. The "set after the reload" ordering comment no longer holds for the stored caption, though the visible label still changes only after the reload. A test should open Accounts, choose this month, reopen the register, and expect "Register - this month".